The provider's internal members have cryptic names: a trace module called `zf`, an events sink called `yo`, a socket called `yf`, and static helpers like `Provider.O(...)` and `Provider.C(...)`. Every worker thread, including the one that resets the active remote destination, goes through them. Nobody can tell what a line does without tracing these members back to their definitions, so debugging and review are slow and error-prone. The provider and its helper threads should read plainly, with descriptive names throughout, and trace output, event delivery and thread behaviour should stay exactly as they are.

Right now `ResetActiveRDThread.run` checks `this.provider.zf.miscDebugTraceEnabled()` and `protocolDebugTraceEnabled()` before writing its startup, error and exit messages. Around the call to `setActiveRemoteDestination(this.destination, true)` it sets a provider flag through `Provider.C(this.provider, true)`, and it clears that flag with `Provider.C(this.provider, false)` in `finally`. `toString` adds `Provider.O(this.provider)` after the provider. Nothing in the code says what any of these names mean. The same `zf`/`O` pattern appears in the fetch-retry thread, and the provider itself uses `zf`, `yo`, `yf`, `yp` and `yq`. So the fix is a project-wide rename. A local tidy-up of one thread would not do it.

I'm renaming the trace field to `traceModule` and replacing the static helpers with direct access. I could keep static helpers and just give them better names, but they only wrap a field read or write. Going direct removes one hop without changing any behaviour. For that to work, the provider's flag field, which I'm calling `currentThread`, has to be reachable from these thread classes, and I still need to check its visibility. The name reads oddly for a boolean, and it is unclear what it tracks beyond "a reset is in progress". I'll keep the semantics as they are. The flag is set only on the non-null-device path but is always cleared in `finally`, and the existing comment already documents that.

`toString` is the riskiest piece. I'm moving it to a `threadName` on the thread itself instead of whatever `Provider.O` returned, which was probably a name too. I need to confirm the two give the same text, because trace lines prefix every message with `this`. The fetch-retry thread's `toString` gets the same treatment, and the provider's own uses of `zf`, `yo` (becoming `providerEvents`) and `yf` (becoming `socket`) need updating across every file that touches them. The compiler should catch any I miss.

Tests should pin down three things. First, the `toString` output. Second, that every trace message text is unchanged and still gated by the matching enabled check. Third, the flag's state: true during `setActiveRemoteDestination`, and false after a normal return, after a `CCNException`, and after the null-device branch.